Loading a child's avatar info goes wrong when the server sends the flags. `avatar_locked` and `use_generics_settings` given as text like "true" break the load, real booleans are silently ignored, and `content_settings` sent as an object is dropped. All of these forms should load correctly.

Right now each field is guarded by `string.IsNullOrEmpty(json[...] as string)`. A real boolean is not a string, so the guard skips it and the flag keeps its default. A string such as "true" passes the guard, but the `(bool)` cast on a boxed string then throws. The same guard on `content_settings` means an actual dictionary is never parsed. The only case that gets through is a string, and then `as IDictionary` hands `ContentSettings` a null. So the guards test the wrong type. I'll check only for null on the flags and parse them with `System.Convert.ToBoolean`, which accepts both a boxed bool and "true"/"false" text. For `content_settings` I'll check `is IDictionary`. I'm assuming the json indexer returns null for a missing key; that still needs a look. Text other than true/false, such as "1", would still throw.

The test should feed a users file whose child has `avatar_locked` as "true" and `use_generics_settings` as "false", and check that sign-in still builds Leo's avatar. Related work lands alongside this. `UserAvatar` keeps the saved picture when a download fails. `UsersMgr` clears `_childAvatarsInfo` before it asks again, so a failed later load shows the error instead of the old children. Both coroutines are stopped and started by name, so the stop actually takes effect.